The form pages its archivador, categoría, tipo and subtipo combo boxes through the services. How many rows a page holds is set in one place and used for Skip/Take and the counter resets. But the "min-max de total" labels, the check that turns the arrow buttons on or off, and the forward and back handlers all use a hard-coded 20. If someone changes the page size, the labels and buttons stop matching the rows actually loaded. All of the paging on this form, and on the sibling form with the same counters, should follow the one page-size setting.

Today the form keeps three integers per combo: a min and max that make up the label window, and a page index that is passed to Skip. The class already has the constant pageSize = 20. The doc comment says that constant drives Skip/Take and the counter resets, and also warns that the paging arithmetic uses the literal 20, so both must change together. That warning is the problem. The initial max values, the `<= 20` checks that disable the left and right arrows, the forward handlers and the back handlers all spell out 20 on their own. Change pageSize alone and the services return pages of the new size while the labels and button states still step by 20.

The fix is to replace every paging 20 with pageSize. That covers the field initializers for the four cont_max fields, the four total checks after loading, the `cont_max + 20 >= total` test and the `cont_max + 20` step in each forward handler, and in each back handler the modulo test, the remainder subtraction and the three plain subtractions. Because pageSize is a const, using it in instance field initializers is legal in C#, and its declaration after the fields does not matter. Once nothing depends on the literal, I can shorten the doc comment and delete the "must stay equal to pageSize" note above the archivador total check.

The eight handlers follow one forward shape and one back shape, which invites a shared helper that takes the min, max and total. I am leaving that out. The handlers also write to different labels and buttons and probably update different page fields, so merging them is a larger refactor with its own risk. This task is only about removing the duplicated number, so behaviour at 20 must stay exactly as it is.

The arithmetic is worth checking at the current value. The placeholder is counted in the total, so 19 folders give a total of 20 and a single page with the arrows disabled, because the check is `<=`. 20 folders give 21 and turn paging on. With 45 folders the total is 46 and the label reads "0-20 de 46 resultados". Going forward, 20+20 is below 46, so the window becomes 20-40. Next, 40+20 reaches 46, so max clamps to 46. Going back from 46, the remainder 6 is not zero, so min drops to 20 and max to 40, which restores the earlier window. A total that is an exact multiple takes the plain-subtraction branch. None of this changes when 20 becomes pageSize. The same steps hold for any positive page size, because each step is written in terms of that one value.

The sibling form declares the same counters on separate lines with a literal 20 for each cont_max. It needs the same initializer change so both forms start from pageSize. Any of its own paging handlers or total checks that still use 20 need a look too. In this file I also need to confirm that the code advancing or rewinding the page index and the Skip calls already go through pageSize, as the comment claims.

A test should lock in today's behaviour. It should check the enabled state of the arrows at totals of 20 and 21, and walk the 46-item case forward to the end and back again, checking each label string. A second run with a different page size would show that the label windows and the rows fetched by Skip now move together.